Savefiles do not behave the way scripts expect. Writing `new /savefile(filename)` neither opens the named file nor returns the savefile. `ImportText` reads the wrong argument when it is given both a path and the source text. It also stores every imported value as raw text, so quoted strings keep their quotes and numbers come back as strings. Save and load round-trips should preserve values.

The savefile proc handler calls LoadFromDisk and then switches on the method name. It has no case for "New", so constructing a savefile with a filename argument never sets "path" and never yields the object. `savefile(filename)` does open that file, so the two forms disagree. I set "path" from args[0] before LoadFromDisk, but only when the method is "New" and an argument is present. That way the load reads the right file. Then a "New" case returns sf. I am not adding a separate constructor route, because putting it here reuses the same disk-loading path.

ImportText currently splits args[0]. That is wrong when it is called as ImportText(path, source). Taking the last argument covers both the one-argument and two-argument forms. For values, I strip surrounding double quotes when the value is at least 2 characters long. Otherwise I try to parse a number with the invariant culture, and anything else stays a string. A test should import `a = "x"`, `b = 3.5` and `c = foo`, then check their types and values. It should also check that `new /savefile(name)` picks up data from that file.